The layout code has piled up redundant casts and over-qualified names. Column access is wrapped in needless DataColumn and DataTable casts, doc cref attributes spell out full namespaces, and a few loops and lookups are written awkwardly. I want these cleaned up with no change in behaviour, so the code reads more clearly and compiler and analyzer noise goes away.

In this file, the SortedList branch and the empty-list branch both reach the table through ((DataColumn)this.Column).Table. Since Column already gives access to Table directly, the cast does nothing. Probably Column is already typed as a DataColumn, but I still need to check its declaration before I drop the cast. I'll use this.Column.Table directly for the row count and for the BeginEdit, assignment and AcceptChanges calls on each row. The outer (DataTable) cast on datTable can stay for now. The per-row write sequence has to keep its exact order, because it is what keeps these writes from being counted as user edits.

The same tidy-up applies to the sibling files. FillGenericQueryTable gets this.Table without a cast. The crefs become short names. GetFirstFoundModel loses its for-loop that returned on its first pass. The Count cast on the ControlSetList is dropped, and the run-together XML doc comments are split onto separate lines. Tests should confirm that every row still holds a clone of the position map, with no pending changes afterwards, and that adding to an empty list still adds one row.